The operator's "call client from queue" window has several loose ends. If the operator tries to close it while closing is not allowed, the window stays open, but the queue module still forgets it. It probably then cannot find or reuse the open window. After the window returns to its initial state, the redirect button can stay visible and the "client did not appear" button can stay hidden. The ticket-selection and redirect dialogs are never released after use. The window's state, the module's reference to it, and dialog resources should all stay consistent.

Right now OnClosing always sets CallClientFromQueueModule.CallClientFromQueueForm to null before base.OnClosing runs. The FormClosing handler runs after that and probably cancels the close when CanClosing is false, because CanClosing is only set to true at specific points, such as after a successful redirect. When the close is cancelled, the form remains on screen while the module's reference is already gone. I'll make the reference clearing depend on CanClosing, so the module only forgets the form when the form is really allowed to close. The module may also need a look to confirm it re-checks that reference. OnClosing itself cannot know whether a later handler will cancel, so CanClosing is the signal I have.

In the reset routine that clears TicketNumberTextBox and TicketStatusTextBox, ServiceButton and DelayButton are made visible, but RedirectButton's visibility and NotAppearButton's visibility are never set. Whatever the previous ticket left behind carries over. I'll hide RedirectButton and make NotAppearButton visible alongside the others. Their Enabled flags stay as they are, disabled.

The two modal dialogs are created and shown with ShowDialog, then left for the finalizer. A modal form is not disposed automatically when it closes. For the ticket-selection form I read ChoisedTicket first and then call Dispose, so the result is captured beforehand. For RedirectingForm, the whole block that reads the chosen service and redirects uses its data, so a using block around it fits better than an explicit Dispose.

A test should check three things. A cancelled close must keep the module's reference. A permitted close must clear it. After a reset, the redirect button must be hidden and the "not appeared" button visible.